Copying a GroupServers wrapper from another GroupServers fails when the source wraps no interface: the constructor throws instead of producing an empty copy. It also asks COM for an IUnknown even when the wrapped object is an ordinary managed implementation. Copies should handle all three cases cleanly. A null stays null, a managed object is shared as is, and a COM object gets its own wrapper so each copy's Dispose releases only its own.

Right now the GroupServers constructor calls Marshal.GetIUnknownForObject on COM_INTERFACE before it checks anything. If COM_INTERFACE is null, that call throws, so an empty wrapper can't be copied. If COM_INTERFACE is a managed object, the call gets an IUnknown for it that is never used, and Release then gives it straight back. IsComObject only decides afterwards which object goes into m_Impl. The cause is the order: the pointer is fetched before the object is classified. I want to classify first. If src is non-null and a COM object, I get the IUnknown, build a fresh wrapper with GetUniqueObjectForIUnknown and release the pointer. In every other case I assign src to m_Impl unchanged.

I'm keeping GetUniqueObjectForIUnknown here rather than GetTypedObjectForIUnknown. A unique wrapper is the point: the finalizer and Dispose must not release the RCW the source wrapper still holds. The same restructuring goes into the sibling wrappers (Groups, IntegerProps, BusinessCalendarDay, ReportParameterValue, FtpOptions, SmtpOptions, ValidValues), and each keeps its current Get*ForIUnknown call. Tests should pin down three things. Copying a wrapper whose interface is null gives a null m_Impl without throwing. A managed implementation comes through as the same reference. A COM-backed copy holds a distinct RCW, so disposing one copy leaves the other usable.